In the trips report, if I pick a city in one province and then switch to another province and pick a city there, the city filter misbehaves. The list should show only the new province's cities, and the report should filter by the city I picked last.

Today, when the province changes, the handler empties `city1` (or `city2`) with `Clear()` and refills that same list. It then sets the combo's `DataSource` to Nothing and back to the same list. The comment claims this forces a rebind. I suspect it does not fully work: the combo still holds the same list instance, so the old position or selected city from the previous province probably carries over. That is likely worst when the earlier pick sat near the end of a longer list. Reusing the instance with a reset call would leave the same doubt, so I'd build a new `List(Of citys)` on each change and fix both handlers the same way.

The test should add an extra city to `Province2` so the first pick is one that only that province has. It then switches to `Province` and `City` and runs the report, which pins down that the second choice is the one that counts.